The test base class can start at the title screen and at the level scene, but not at the level selection of a grade or inside a chosen level. The new selection and level tests need that, along with a way to build the level scene around a different hint button script or with some labels altered. Each test should reach its scene in a single step instead of repeating the clicks.

Right now the base class `Game` offers `Title()` and a helper that ends with `Assert.Equal("LevelScene", Scene)`. Several tests in the new selection file need the level selection of grade 2, and none of them can get there directly. Reaching it means starting at the title and setting `Section1Grade2OpenedLevel` in PlayerPrefs so the locks are decided. Then the test clicks Start and GradeB to reach the level, goes back with escape, and confirms. So I'm adding `LevelSelection(openedLevel)`, which does exactly that and asserts that `LevelSelectionScene` is active. `PlayLevel` builds on it: it clicks the zero-padded `LevelNNButton`, waits past Ready/Go, and pins `loadedLevelNumber`. A test that asks for a locked level fails at that assertion rather than silently.

For variant layouts, the scene registration in `Scenes` gets a public `Level(Type hintButton)` and a default registration that passes `FWShowHintPanelWithAdMovie`. This lets `LevelLayout` re-register `LevelScene` with another hint script plus an optional tweak. I'm choosing this over parameterising the whole scene with flags. `Rename` renames an object to cover label variants. Re-registration probably leaks between tests unless the scene registry is reset per test, so I still need to check how `Engine` handles that.